Schedule strings sent to the appliance depend on the machine's regional settings. On a German system, for example, a date schedule comes out as "05.03.2024,14:07" instead of "05/03/2024,14:07", and the appliance expects the fixed format. Date, weekly and monthly schedule strings should be identical whatever culture the client runs under.

The Schedule properties build their text with ExecutionDateTime.ToString("dd/MM/yyyy,HH:mm") and ToString("HH:mm") on the weekly and monthly items. They pass no format provider, so the current culture is used. In .NET custom format strings, "/" and ":" are not literal characters. They are placeholders for the culture's date and time separators. Under de-DE the "/" becomes ".", and a culture with a different time separator would also change the "HH:mm" part. The wire format is meant to be fixed, so that is the cause. Passing CultureInfo.InvariantCulture at each of the three ToString calls keeps the format strings readable and matches what the comments already document. The other option, escaping the separators as quoted literals, is easier to get wrong and leaves other culture-dependent parts in place.

A test should switch CurrentCulture to something like de-DE, check that the schedules still read "Sunday,07:05", "31,09:05", "05/03/2024,14:07" and "Interval,0:0:90", and restore the original culture in a finally block. The interval formatting and the integer concatenation probably deserve a quick look too.